The Skin button on the options screen does nothing useful today. The game has a mode for it, but no screen behind it, so there is no way to change skins from inside the game. Pressing it should list the folders under Skins. Picking one should make it the current skin straight away, with its images and its skin.ini name, and save it in the config file so it stays. Closing the list should return to the options. Players need this to switch skins without editing the config by hand, and a test should cover it.

Today the test helper `Click` looks through the running screen's sprite layers. For the key bindings screen it also looks through the scroll bar's track. It takes the first sprite that is animated and finished and matches a given text. That text can belong to a `TextSprite`, or to the label of an `ItemButton` or `TextButton` held in the sprite's `Tag`. That works for buttons that carry a caption. The options' skin button probably can't be found that way reliably. I'd rather pick it by what it does than by what it says, and the one dependable mark is the handler on its private `Completed` event, `OnSkinClicked`.

So I'll split `Click` in two. The text version keeps its exact three-way test but passes it as a `Predicate<AnimatedSprite2>` to a new overload. That overload keeps the field walk, the scroll-bar special case and the `hasAnimations && isFinishedFlag` guard. Existing callers behave the same. An alternative is adding a label to the skin button just so the test can find it. That would change the product for the test's sake, and the screen's label could also vary. Reading the event's invocation list through reflection is clumsy but contained in one lambda. It returns an empty array when no handler is attached, so sprites without a handler don't throw.

The new test makes a `Blue` folder under `SkinManager.SkinsFolder` with a skin.ini naming it "Blue skin". It enters the options and clicks the skin button. Once `GameHost.CurrentMode` is `OptionsSkin`, it presses the numpad key matching Blue's position in the folder list. It works out that position with the same `GetDirectories` call the dialog uses, plus one, so the order matches what the buttons show. It then waits for the mode to return to `Options` and reads `SkinManager.Current.Name`. It asserts the mode, the name read from skin.ini, and that the saved config contains "Skin = Blue".

There are edge cases. Numpad keys only reach nine, so a machine with more skin folders ahead of Blue would probably break the key press. The test also depends on the dialog numbering its buttons from one in listing order, which I need to confirm in `ScoreListComponent`. The `finally` block restores `ConfigManager.Skin`, saves it, and deletes the folder so no other test sees Blue. It must run even when an assertion fails.

Beyond the test, `GameHost` has to map `OptionsSkin` to a real screen, and the default branch's comment should drop that mode from its list. Messages needs a title for the dialog. The screen itself lists the folders and highlights the active one. Choosing one sets `ConfigManager.Skin` and calls the skin manager's reload method, whose name is unclear. Dismissing the dialog changes the mode back to `Options`. The test checks that the chosen skin is applied straight away and saved.